This part of the agent orchestrator no longer lines up with the names the rest of the code uses. The scope-overlap check still calls the old path-collecting helper. The checkpoint merge still tests the cause standing against an "Unknown" value, but the enum now spells its empty value as "None". It needs to compile against the current helper and enum names and keep behaving exactly as before. The checks that decide whether a request falls inside a checkpoint's scope, and how a later investigation pass overrides an earlier one, depend on this code.

The scope check builds two case-insensitive sets. The request scope holds the target path, the IDE action target, each relevant section path and each step target. The checkpoint scope holds the checkpoint's target path and its relevant section paths. Every insert goes through AddScopePath. The merge further down keeps the latest pass's CauseStanding unless it equals InvestigationCauseStanding.Unknown, and otherwise falls back to the aggregate. The surrounding code has been renamed in a sweep. The new partial's ShouldPutTheCauseToATest compares against InvestigationCauseStanding.None, and the coverage status that used to be Unknown is now Unstarted. So the empty cause standing is probably None now, and this file's references are stale.

I'll point the calls at AddNormalizedPath, which I expect is the current name of the same helper, and compare against None. I could add a local shim that keeps the old name or reintroduce an Unknown alias. That would leave two spellings for one idea in the code, and the rest of the sweep clearly moves to the new names. I still need to check that AddNormalizedPath keeps AddScopePath's behaviour: it should skip null or blank paths and normalise separators the same way. Otherwise a checkpoint that recorded no paths, which the comment says places no limit on scope, could suddenly see a non-empty set. The same goes for the requestScope.Count == 0 branch.

Tests should pin three things. A request whose paths differ only in case or separator from the checkpoint's still counts as in scope. Null or whitespace paths add nothing to either set. In the merge, a latest pass whose CauseStanding is None keeps the aggregate's standing, and any other value replaces it.